The agent's file-download code does not build on the older runtime and language level the agent has to target, because it relies on asynchronous disposal of streams. Downloads (file distribution, self-update, software installs) need to compile and work there, with the same behaviour as now.

In `DosyaDagitimAlici` I download into a temporary `.mkpart` file. The HTTP stream from `GetStreamAsync` and the output `FileStream` are wrapped in `await using`, so both are disposed asynchronously after `CopyToAsync`. That needs `IAsyncDisposable` on `Stream` and a compiler that accepts the syntax. The agent's target probably lacks at least one of them. `AgentHubClient` and `SoftwareInstallerService` use the same pattern, so they change the same way. In `AgentHubClient`, an unused `MerkezKontrol.Agent.Ipc` import also goes.

The fix is plain `using` blocks. The copy stays `CopyToAsync`, so the download itself remains asynchronous. Only the final flush and close become synchronous, which is fine for a local file. I am not adding version checks, because the code does not need to run differently on different targets. Disposal still happens when each block ends. So the temporary file is closed before it is renamed over the target, and `fs.Length` is read inside the block, before the stream is closed. Tests should show that the project builds for its target, and that a completed download leaves the full content in the target file. Any other `await using` left in the agent still needs a search.